The input handler no longer matches the renamed game types. Two lines need updating. The pop-can debug key reads a coin tuning entry through the old value-object type, and the main-menu control sets a game state whose name no longer exists. Until the handler uses the current names, it won't compile and the main-menu transition won't reach the state that the rest of the game checks for.

The rest of the project is moving to one set of state names. FEMenu now uses MAIN_MENU, OPTIONS, SHOP and COLLECTIONS, and DeathScreen uses DEATH and MAIN_MENU. InputManager still assigns GAME_STATE.MENU in InputControl_MainMenu, so it has to assign MAIN_MENU like DeathScreen does. The Alpha4 debug branch declares its local as PopCanVO but reads from coinVOs. I'm typing it as CoinVO, which fits what that array probably holds now. The pool and spawn code now pass BaseVO, so I'll check that CoinVO still converts cleanly for popCanManager.SendSingle.

I'm keeping the requested scene as SceneLoadManager.SCENE.MAIN_MENU. DeathScreen uses MainMenuScene, so which member of that enum is correct still needs a look. I also need to search the other input paths for leftover old state names. A test should check that invoking the main-menu control leaves currentGameState at MAIN_MENU, and that pressing Alpha4 sends one coin through the pop-can manager.